In the vertical belt-handling path, a local string named `done` holds the Chinese label passed to `LogThin` when a pure vertical column gets thinned. The name suggests a completion flag rather than a log label, which misleads readers. Rename it so its purpose is obvious, with behaviour unchanged.

Right now the method declares `string done = null`. In the `pure` branch, it is set to "纯竖直抽稀" only when `ModConfig.VerticalThin.Value` is on and `ThinColumn(snaps, ref count)` returns true. It is then passed to `LogThin(done, snaps, count)` just before the early return. Its only job is to carry a label into the log call, and null probably means "nothing thinned". A name like `done` reads as a boolean-ish "finished" marker, so a reader could mistake it for control flow. I'll call it `thinLabel`, which says what it holds and where it goes.

This is a rename of a method-local variable only, so no other file or signature is affected. I still need to confirm there are no other uses further down the method. Assignment order, the null default and the `LogThin` arguments all stay the same, so logging output should be identical. No new test is really needed beyond existing coverage of the pure-vertical thinning log.